The IParticleChannel wrapper classes, including the Point3W one, are full of redundant casts. Null checks compare against a null cast to the interface or to object. Returns from MarshalNativeToManaged and GetInstance are cast to object or ICustomMarshaler even where the conversion is already implicit. The static constructor assigns a null cast to the marshaler type. This noise makes the wrappers hard to read and review. I want these casts dropped across this wrapper and its sibling channel wrappers, with the marshaling behaviour left exactly as it is.

The conversion helper compares `managed` against `(Autodesk.Max.IIParticleChannelPoint3W) null` before reading `managed.Implementation`. `MarshalManagedToNative` compares an `object` against `(object) null`. `MarshalNativeToManaged` returns `(object) null` or `(object) new IParticleChannelPoint3W(...)`. `GetInstance` returns the cached instance cast to `ICustomMarshaler`. The static constructor sets `instance` to a typed null.

None of these casts changes what is compiled. Comparing a reference to `null` without a cast still resolves to the same check. The one case where the cast target could matter is a user-defined `==`. The helper's parameter is probably the interface type, which cannot declare one, but I will confirm the parameter type before relying on that. Widening to `object` or to `ICustomMarshaler` is already implicit, assuming the marshaler class implements `ICustomMarshaler`, which its `GetInstance` return type implies. I could delete the static constructor outright, since the field defaults to null anyway. I am keeping it and only simplifying the assignment, because removing it would change the type's initialization semantics, and that goes beyond a cast cleanup.

The same pattern repeats in the NewW, MapW, MeshW, MeshMapW and other channel wrappers, so I apply identical edits there and keep them consistent. The existing comments stay, as does the unlocked lazy creation in `GetInstance`. A test should pin down the following:
- A null managed value yields `IntPtr.Zero`, and a null value passed to the conversion helper yields null.
- A zero pointer yields null.
- A non-zero pointer yields a non-owning `IParticleChannelPoint3W` wrapper.
- A non-null object of the wrong type still throws `InvalidCastException`.
- Repeated `GetInstance` calls return the same instance.